The SMS platform table in the typed data entity layer has no columns. A freshly created table has an empty schema, so rows cannot hold the platform's ID, name, owning unit, login user name, password or in-use flag. Code that fills the table from the database or reads values by column therefore has nothing to bind to. The table should expose the same kind of strongly typed column set as the other entity tables (Location, Unit, Reason). That lets SMS platform records be loaded, read and serialized like the other entities.

Right now SMSPlatformDataTable is only a shell. The constructor sets TableName to "SMSPlatform" and brackets initialisation with BeginInit. The serialization constructor calls InitVars. Both InitVars and InitClass are empty, so the table defines no DataColumn at all. Count, the indexer, CreateInstance, NewRowFromBuilder and GetRowType all work, but any row produced has no fields. Anything that expects to find "SMSPlatformName" or "IsUsed" in the table's Columns collection finds nothing. Unit and Reason are in the same empty state, and Location lacks its BranchID column, so I am filling those in alongside this one.

The fix follows the pattern LocationDataTable already uses. For each field I add a private DataColumn field and a public read-only accessor named after the column with a "Column" suffix. InitClass creates each column with its CLR type and MappingType.Element and adds it to base.Columns. InitVars re-fetches each field from base.Columns by name. InitVars matters because the serialization constructor builds the columns from the stream and never runs InitClass. Without InitVars, a deserialized table would have its column fields left null. I could let callers index Columns by string, but that throws away the typed accessors the rest of the layer relies on, and it would make this table behave differently from its siblings.

The columns are SMSPlatformID (int), SMSPlatformName (string), UnitID (int), UserName (string), PassWord (string) and IsUsed (bool). The names in InitVars have to match the ones InitClass creates, because InitVars looks them up by string. A mismatch between InitClass and InitVars would only appear after deserialization, as null accessors. UnitID here is an int, while the Unit table I am defining in the same pass gives its UnitID column the Guid type. I should check whether anything relates these two columns or compares their values before relying on that. I am not adding constraints, AllowDBNull settings, default values or a primary key, so nullable database values load as DBNull. The row class will probably need typed property getters that handle that case.

The SMSPlatformRow class and any typed accessors on it probably need to be written or checked so they read through these column fields. Any table adapter or fill code that maps from the SMS platform source also needs a look, to confirm it maps onto these column names. The column order in InitClass also fixes the order of ItemArray, so positional code should be checked against it.

A test should create a new SMSPlatformDataTable and confirm it has exactly these six columns, in this order, with the stated names and DataType values. It should confirm that each accessor returns the matching instance from Columns. It should round-trip the table through binary serialization and confirm the accessors are non-null and still point at the deserialized columns. It should call Clone, which goes through CreateInstance, and confirm the copy has the same schema. It should add a row, set IsUsed and UnitID, and read them back with the right types.